In RoomManager's avatar removal code, the local variable for the avatar being removed is named `gameObject`. That name hides the inherited MonoBehaviour property of the same name, so `gameObject.gameObject` reads confusingly. I want the local renamed to something clearer. Behaviour must not change.

The method checks that `_avatars` has the user, then fetches the avatar into a local called `gameObject`. It uses that local to drop the entry from `GameFlow.SceneObjects` by name, send "OnDisable", destroy it, and look up its character ID. Inside a MonoBehaviour, a local named `gameObject` shadows the component's own `gameObject` property. So `Destroy(gameObject.gameObject)` is hard to read: a reader could easily think it destroys the RoomManager's own object. It actually targets the avatar, because the local wins in that scope.

I'll rename the local to `avatar` wherever it is used in this block, and touch nothing else. I'm keeping `avatar.gameObject` in the Destroy call rather than simplifying it, so the change stays a pure rename. A GameObject's `gameObject` property is that same object, so dropping it would also be equivalent. The rest of the method only uses the derived character ID and name, so it doesn't change. Because nothing changes at runtime, no new test is needed beyond confirming that removing an avatar still destroys that avatar and not the manager.